Two local variables in CardAlchemyDataController have misleading names. The query string for the card evolution request is called `id`, and an owned-item count is called `item`. They should be renamed to say what they hold, so the request-building and material-check code reads correctly, with no change in behaviour.

In the evolution request, the local `id` holds "?recipe_id=" plus the recipe's Id, which is a whole query string rather than an id. It is then appended to "card/evolution", so a reader could mistake it for a bare identifier. In the material check, `item` holds the value from `userItemMap[materialId]`. That value is an integer count of owned items, and it is compared as `amount <= (item - usedCount)`, where `usedCount` comes from `usedDeckCard`. Calling a count `item` makes the subtraction read oddly.

I will rename these to `query` and `itemCount` and touch nothing else. The URL string stays the same, the ContainsKey guard stays the same, and the `<=` comparison stays the same. Both variables are locals, so no callers or other files need changes. A test would only confirm unchanged behaviour: the request path stays identical, and the amount check still passes only when the owned count minus the used count covers the amount.